When an accounting entry is exported to Sage, the general (non-third-party) lines that follow a supplier or customer line should carry that third party and its collective account as their counterpart. For example, they should reference FOU001 and 401000. Today that counterpart never reaches those later lines, so the exported entries lack their contrepartie. The export should fill it in for every general line after the third-party line.

Separately, the analytic clean-up step should not crash when a ventilated plan has no plan attached.

The export loop keeps a local `tiersContrepartie` tuple (general account plus tiers). It hands the tuple to `ExportAccountEntryThirdPartLine` whenever a line has a `GenericAccountNumber`. Inside that method the tuple is probably reassigned to the third party and collective account just resolved. Because the parameter is passed by value, the reassignment only changes the method's copy. The caller's variable keeps its old value, so the general lines exported afterwards see no counterpart.

The smallest fix is to pass the tuple by `ref`, both in the signature and at the call site. The method then updates the caller's state directly. I could instead return the tuple from the method, but it is `void` today, and `ref` keeps the call shape the same while making the side effect explicit. I still need to check that this is the only call site, and that the general-line path reads `tiersContrepartie` after the call rather than a copy taken earlier. Lines that come before the first third-party line keep whatever value the tuple had initially. The test should only assert on lines after the supplier's line.

In the analytic loop, `ventilatedPlan.Plan.Name` throws if `Plan` is null. Using `Plan?.Name` avoids the exception. The comparison then becomes against null, so only lines with a null `A_Intitule` would be removed in that case, which seems acceptable. The test should pin `CT_NumCont` and `CG_NumCont` on every line from the third one onward as FOU001 and 401000.